The test comments start with labels like "Job 3:", "Job 8:", "Job 4:" and "Job 2:". These numbers point to a job list that readers of the tests cannot see, so they mean nothing and may confuse people. The comments should keep only their plain description of what each test checks. That description already ties each test to real code such as cmd_read_dbm, cmd_readthr and CMD_LINK.

In this test file, four comments above the [Fact] methods begin with a "Job N:" prefix. The rest of each comment already says which behaviour the test pins down: the readings cmd_read_dbm shows, the threshold layout cmd_readthr reads (SN, name, nine floats from byte 12), an upload ending with an empty record, and MainWindow hanging two handlers on CMD_LINK. The job numbers add nothing a reader can follow, and they do not appear in order. I drop each prefix and capitalise the first word that is left, so every comment still reads as a sentence. Rewording or renumbering the comments would keep the same problem.

The other test file uses the same "Job N:" style on its save-to-Excel and Config.xml comments, so I clean those up the same way to keep things consistent. An "inc_1" region around the command enum is similarly opaque, so I remove that too. None of this touches test bodies, names or assertions, so no new test is needed. The existing tests should still build and pass unchanged.